The shared stores in NorenStores have opaque member names like qwv, qwt, rbu, rad and rds.ryq. Readers of the order-entry windows can't tell which store holds the scrip database and which holds the client list. These members should have descriptive names so callers read clearly, with no change in behavior.

In AlgoAveragingOE's constructor, m_ScripSearchbox is fed NorenStores.qwv and m_Client_SearchBox is fed NorenStores.qwt through mpu. The only clue to what each member holds is which search box receives it. The same two members show up in many windows: order entry, trigger order entry, and manual fill. In all of them the scrip box gets qwv and the client box gets qwt. So qwv is the scrips database and qwt is the clients database, and I'm renaming them scripsDb and clientsDb.

This is a rename, not a rework, so I'm not adding wrappers or changing how search boxes are initialized. Every caller has to move in step, including ShowAll and InItWindowType callers, the shared view-model fields like rbu, rad, rbo and qyu, and the shared window rds.ryq. Any leftover reference would stop compiling, so a clean build is the main check. A quick test should confirm the scrip and client search boxes still list the same entries as before.